When a quote is confirmed and its ticket is created automatically, the new ticket records no user. It takes the date, till, customer and initial state, but not who is responsible for the sale. Tickets from confirmed quotes should carry the user, just as they carry the till, so they can be attributed correctly.

In PresupuestosBean, confirming a quote that has no ticket yet builds a ticket DTO field by field. Fecha is set to today. IdCaja is taken from the incoming DtoPHP if present, otherwise from the stored presupuesto. IdCliente comes from the presupuesto. IdEstado is set from EstadoInicial for "ticketDto". Then the ticket is created through tickets.nuevo. IdUsuario is never assigned, so the ticket ends up with whatever the ticket creation defaults it to, probably nothing. The fix is to assign IdUsuario the same way IdCaja is assigned: Campo(DtoPHP, "IdUsuario") ?? Campo(presupuesto, "IdUsuario"). This way a user sent with the state-change request wins, and the quote's own user is the fallback.

I am not taking it only from the quote. The request that performs the confirmation may carry a more current user, and following the IdCaja pattern keeps the behaviour consistent. If neither source has a value, Asigna receives null. That probably matches how a missing IdCaja is already handled, but it still needs a look. The class summary should also mention the user. A test should confirm a quote with and without IdUsuario in the request and check which user the created ticket gets.